When a player solves a round in the second-generation guessing screen, the leaderboard score submitted is the total medal count across all seven generations, but it is one win behind. The medal earned by that very win is not included, so the leaderboard only catches up on the next win or never, if that was the last medal. The reported total should match the medal count the player actually has once the win is fully processed. The same lag appears in the other generation screens and should be fixed consistently there too.

In the winning branch, the code adds the reward read from `recompensa.text` to `puntos`. Then it immediately calls `Social.ReportScore` with the sum of `medalla1Gen` through `medalla7Gen`. Only after that does it reset `intentos2Gen`, save, and run the block that grants a medal and fires `medallaAscender.SetTrigger("Ganar")`. That block probably increments `medalla2Gen`. If so, the sum is taken before the increment, which explains why the leaderboard always trails by one.

My fix is to move the existing `ReportScore` call so it runs after the medal-awarding block closes and before the hint state (`pista2GenTipo`, `tipo2Gen1`, …) is reset. The score expression stays the same: it reads the same seven fields.

I considered two other options. One was adding one to the sum. That would break on the paths where no medal is granted. The other was calling the report only inside the medal branch. I reject that because the current code reports on every win, and reporting unconditionally after the branch keeps that behaviour while reading the updated counts. When no medal is earned, the submitted value is simply the unchanged total, as before. The leaderboard IDs differ between some screens, so each call must keep its own ID string.

The sibling screens have the same ordering problem and get the same relocation: `Acierta_1_gen`, `Acierta_3gen`, `acierta_4gen`, `acierta_5gen`, `acierta_6gen` and `acierta_7gen`. In each one I keep the existing cast and callback form. A test should win a round that awards a medal and check that the reported value equals the post-increment total. It should also check that a win without a new medal reports the unchanged total.